Pressing the stop button during a subtitle clip preview does nothing until playback has already passed the clip's end time, so the user cannot cut a preview short. Stop should end the preview immediately, whenever it is pressed.

Right now the preview sets `stopPreviewCallback` to a closure that compares `Player.Time.time >= stopTime` and only ends the preview when that holds. `stopPlaySourceIfItExist` just invokes that same callback. So the stop button runs the end-time check and has no effect before the end time is reached, which the existing comment even describes. The cause is that the manual stop path and the automatic end path share one conditional callback.

I'll make `stopPlaySourceIfItExist` end the preview unconditionally. It clears `stopPreviewCallback` so the pending end check can't fire later, and it calls `ResetPreviewClipStatus(false)` directly to restore the clip's state. I don't want to add a force flag to the closure, because a direct reset is simpler. I still need to look at whether `ResetPreviewClipStatus(false)` also pauses the player the way the callback's end branch does. If it doesn't, playback would keep running after stop. Calling stop when no preview is active should stay harmless. I'll also update the comment. A test should start a preview, press stop before `stopTime`, and check that the status resets and the callback is null.